The fielding innings-played calculation is hard to follow because its local names don't say what they track. A flag called wasStarter is also set for substitutes coming into the game. changeMade really means the player left. iLastChangeVal and lastChangeVal2 hide which one is the entry point and which is the exit point. The same logic in the companion data object uses equally unclear names (playerChanged, onlyCSInning). I want these names to say what they mean, in both places, so the arithmetic can be checked by reading it. The computed innings and pitcher thirds must not change.

GetInningsPlayed walks PlayerChanges for one player and keeps a running total in iInningAggVal, counted in thirds of an inning. When the player is PlayerOne on a StartingPlayer change, it sets wasStarter, clears changeMade and sets iLastChangeVal to 0. On a substitution, pinch runner or pinch hitter, it clears wasStarter and sets changeMade. It stores CalculateInningValue of the change in lastChangeVal2 and adds lastChangeVal2 minus iLastChangeVal to the total. When the player is PlayerTwo on one of those change types, it sets wasStarter again and sets iLastChangeVal to the entry point. After the loop, if wasStarter and not changeMade, it closes the open span at the last out it can find, but only when that value exceeds iLastChangeVal.

The problem is only the names. "wasStarter" is true for anyone currently on the field, including a substitute, and "changeMade" means the player has left. iLastChangeVal is where the current stint began, and lastChangeVal2 is where it ended. The existing comments already have to explain this, for example "entry point is 0, so leaving at inning 4 with 2 outs adds 11 thirds." I'll rename these to inGame, leftGame, entryThirds and exitThirds, and update the comment that mentions iLastChangeVal so it matches.

I'm not simplifying the logic. The two flags are always set as opposites, and both start false, so "inGame && !leftGame" is equivalent to inGame alone. Collapsing them is tempting, but I want this to be a rename the reader can confirm is behaviour-neutral. Folding the flags together can come later. I'm also keeping the subtraction and the strict greater-than guard after the loop as they are.

In the pitcher thirds loop, the comparison casts atbat.Outcome.OutNumber to int before testing it against zero. The cast looks redundant, so I'll drop it. Before I do, I should check OutNumber's declared type to be sure the comparison compiles and means the same thing. If it is an enum, comparing against the literal 0 still works, but I want to confirm that rather than assume it.

The companion object has a near copy of this method. It uses playerChanged and onlyCSInning for the same two roles, with substituionInningValue and calculatedInningValue for entry and exit. It gets the same inGame/leftGame rename so the two read alike. Its CalculateInningValue helper declares a local called inningsPlayedAggregate. That is the same name as the caller's running total, even though the helper computes a single position from the start of the game. I'll rename that local to thirdsFromGameStart. I'm leaving the misspelled substituionInningValue alone for now.

A test should pin the current outputs before and after the rename. It should cover a starter who plays the whole game, and a starter replaced in inning 4 with 2 outs contributing 11 thirds. It should cover a substitute who enters mid-game and stays, which exercises the post-loop branch and the greater-than guard. A player who comes in and is later replaced, and a pitcher thirds count that includes at-bats with OutNumber zero and non-zero, round it out. Any difference in those numbers means the rename changed behaviour.